The RSV/KDJ calculation on a time-line trend line fails when the configured rsvPeriod is longer than the number of points. It indexes past the end of the list. Short series should still compute, with the warm-up covering only the points that exist.

The warm-up loop starts max and min at TrendLinePoints[0].Data. It then runs i from 0 up to rsvPeriod, updating a running max and min so that the RSV for point i uses only points 0..i. The existing comment admits there is no guard. If rsvPeriod exceeds TrendLinePoints.Count, TrendLinePoints[i] is read past the end and throws. That is easy to hit early in a session, when few time-line points exist yet.

The smallest fix is to also bound the loop by TrendLinePoints.Count. The warm-up then stops at the last real point. I could clamp rsvPeriod itself instead, but code after the loop probably uses rsvPeriod as a start index. Clamping it would change that behaviour, so I'll check the later loop rather than touch the variable. The code already reads point 0 before the loop, so an empty list is a separate concern. A test should cover a series shorter than rsvPeriod, and check it produces values without an exception.